The serial-port baud-rate detection routine in checkDataThread uses local variable names that make it hard to follow. The thread parameters are split into an array called "songs", the read buffer and byte accumulator are spelled "Hyte" instead of "Byte", and the decoded reply line is just "str1", which sits next to an unrelated "str". Anyone maintaining the detection logic has to decode these names first. The local names should say what they hold. Detection must behave exactly as it does now: same ports, rates, attempts and reply parsing.

Today checkDataThread takes a single object parameter, turns it into a string and splits it on '|'. The first element is parsed as the port index and the second is the port name. It opens the port at Ratelst[iBaudrate], then alternates between two steps. One writes "AT+PRATE=?\r\n" after clearing the accumulator and discarding the input buffer. The other reads bytes, appends them to a list, and when the last two bytes are 13 and 10 it decodes everything before that pair. If the decoded line starts with "+PRATE=", it parses the number after the "=" into Common.curRate, records the current rate in Common.curBaud and leaves the loop. Any other line, including an empty one, is cleared.

None of that is wrong. The problem is that the names fight the logic. "songs" says nothing about a parameter array. "ReadHyteArray" and "dataHytelst" look like a misspelling of Byte, and a reader may search for a type or helper called "Hyte". "str1" is easy to mix up with "str", which is the out message from bOpenSerialPort. I want to rename these to parmArr, ReadByteArray, dataBytelst and strLine. That keeps the naming style of the surrounding code: the lst suffix, the Arr suffix and the str prefix.

I am deliberately not restructuring the routine. It is tempting to pull the CR LF line splitting into a helper or to replace the string building in strdatebyte. Either of those would turn a safe rename into a behavior change in a timing-sensitive serial loop. Keeping this a pure rename means the write/read alternation, the search countdown and the break out of the foreach all stay untouched. The new names must not collide with anything already in scope. strLine avoids clashing with str, and parmArr does not shadow the parms parameter. I will leave the Chinese comments and the explanatory English comments in place. They only need a look where they mention a renamed variable.

The same kind of opaque local naming probably exists in sibling forms of this project. The nearby code I know of includes vt, tt, bb, lBytes2, brist, conwd, stx and sty, so I will do a matching sweep there in the same spirit. Those renames are also name-only. In one spot a temporary byte array can be inlined into the expression that indexes it. Every reference to each renamed local has to be updated, including the ones inside comments, so nothing still points at the old names.

Since behavior must not change, the check is first that the project compiles with no leftover references to the old identifiers. After that, baud detection should work as before. A device that answers "+PRATE=" followed by a number should still set Common.curRate to that number and Common.curBaud to the rate being tried. A bare CR LF or an unrelated line before the reply should still be discarded without ending the search.